Several event handlers in Form1 have names that don't match the controls they are wired to. TreeView1's AfterSelect handler is called TreeView2_AfterSelect. ComboBox2's KeyPress handler is called ComboBox1_KeyPress. The FormClosed handler is written lowercase as form1_FormClosed. This makes the code misleading to read and easy to break when editing. The handlers should be named after the control and event they actually serve, and behaviour should not change.

Right now `TreeView2_AfterSelect` is attached to `_TreeView1.AfterSelect` in the TreeView1 property setter. It builds a DirectoryInfo from TextBox1.Text plus the node's FullPath. `ComboBox1_KeyPress`, the digits-and-backspace filter, is attached only to `_ComboBox2.KeyPress`. `form1_FormClosed` is subscribed in the Form1 constructor and checks CheckBox1. None of this is a functional bug. The names just point readers at the wrong control, and the lowercase "form1" breaks the Control_Event pattern used everywhere else, such as Form1_Load.

I'm renaming the three methods to `TreeView1_AfterSelect`, `ComboBox2_KeyPress` and `Form1_FormClosed`, and leaving the bodies alone. Every subscription has to be updated with them: both the `-=` and `+=` lines in the TreeView1 and ComboBox2 setters, and the FormClosed hookup in the constructor. Otherwise the build fails. I still need to search for any other references to the old names. There is no new behaviour to test, so a clean build plus a quick check is enough. The check should confirm that selecting a tree node, typing a non-digit into ComboBox2, and closing the form still behave as before.